The graphic-symbol call-logging proxies still depend on the Prisarix.Common logging and guard types, even though the rest of the codebase now uses the Galmeria.Common equivalents. Every proxy, including the cache validator one, should take and hold the Galmeria logger and use the current guard, so construction in our namespace works against the shared infrastructure.

Right now the cache validator proxy imports Prisarix.Common.Logging at file scope. It also brings in Prisarix.Common.Guard as a using inside the namespace, and it spells out Prisarix.Common.Logging.ILogger in both the _logger field and the internal constructor. The null checks call Guard.ThrowIf.Argument.IsNull on __value and logger, passing nameof. I want the proxy to speak Galmeria.Common.Logging everywhere. The fully qualified ILogger in the field and the constructor has to change together with the using, or the types won't match what callers pass in.

For the guard, I'm replacing the Prisarix import with a plain using Guard. The call sites keep the same Guard.ThrowIf.Argument.IsNull shape, and the nameof arguments don't change. I'm assuming the Guard namespace resolves from inside Galmeria.GraphicSymbol, and that still needs a look. The other call-logger proxies need the same treatment so none is left on the old types. A construction test should pin down that a null validator or null logger still throws, and that a valid Galmeria ILogger is accepted.